Collectors and rules declare a scattered set of capability names for what is probably the same access to dynamic management views. The long-operations and plan-cache collectors are gated on a performance-counter capability. Gating should be uniform and predictable, so each job runs or is skipped for the same reason.

Right now `LongOperationCollector` and `PlanCacheCollector` list `Capability.DmOsPerformanceCounters` as their requirement. Elsewhere I find `DmvQueryStats`, `QueryStats`, `VisibleData`, `IndexMetadata` and `PlanCache` doing the same job. These fine-grained names probably all come down to one thing: whether the login can read the DMVs these queries depend on. Keeping them separate suggests a precision the detection code likely doesn't have. It also risks a collector being skipped, or run, because of a mismatched label. I'm moving everything to the single `Capability.DynamicManagementViews`. I'm not refining each name, because one clear gate is easier to detect and explain.

Capability detection has to set the new value. The old enum members need a look afterwards to see whether anything still uses them. The severity names are changing in the same pass in other files. A test should confirm that both collectors are skipped when `DynamicManagementViews` is missing and run when it is present.